The static flag that says whether the top camera view is on is named `booool` in the camera-switching script. Other scripts, such as the settings menu, read it, so the meaningless name leaks across the codebase. It should get a descriptive name, with every reader updated so the project still compiles and behaves the same.

Right now `changeCamera` keeps a public static bool, `booool`, that Awake resets to false. The OnGUI button flips it. While it is true, every OnGUI call turns on `upCamera`, turns off `mainCamera`, and forces `tourJoueur.mouvementBoule` off. When the button turns it back off, the main camera returns and `settings.menuOn` is cleared. The settings script reads the flag to hide its menu while the top view is active. The name says nothing about any of this. I'm renaming it to `vueDessus` ("top view"), which fits the French names nearby like `mouvementBoule` and `menuOn`.

This is a pure rename, so behaviour must not change. Awake still resets the flag, because static values outlive a scene reload. The toggle logic stays identical. The compiler will flag every reference I miss, and the menu check in `settings` is one that needs updating. I am also renaming `music.volumeuh` to `volume` there, but I still need to check that this doesn't clash with an existing member on `music`'s type. To test, I'll toggle the top view and confirm that the cameras swap, that ball movement stays blocked, and that the menu stays hidden.